When a boss arena wall closes it may narrow the camera to the arena, but when the wall opens again (for example after the boss dies) the camera stays confined to the arena. Opening the wall should give the camera back the whole map's bounds.

Right now F_打开二进墙 only clears _已关闭 and hides _GO_墙. Nothing restores the camera, so any narrowing applied when the wall sealed stays in place after the fight. The map already knows its own bounds, so I'd rather have the wall ask its enclosing MapController to recompute them through F_更新边界. That beats having the wall remember the previous bounds and put them back itself, which could go stale if the map's bounds change in the meantime.

I only want to do this when the wall was actually closed, so I'll check _已关闭 before clearing it. Walls that were never sealed, or a second open call, then leave the camera alone. F_打开二进墙 assumes a MapController sits above the wall in the hierarchy. That needs checking, and F_更新边界 may need to become callable from here. A test should seal a wall, open it, and assert that the camera's bounds match the map's again. It should also assert that opening a wall that is already open does nothing to the camera.